The user-preference controller still reads and writes preferences through the old `Env` static helper. That helper is being phased out in favor of the per-request context. The preference actions need to use the current request context so they keep working once `Env` is gone.

Today `GetValue` and both `SetValue` overloads reach the session's `UserPreference` store through `Env.SessionManager`. The page-scoped calls key the value as `pageId + "." + preferenceName`, and the unscoped overload uses the name alone. Elsewhere in the project, access to session and identity is moving off `Env`. The customer list controller now reads `NumberOfItemsPerPage` through `ContextManager.Current.SessionManager`, and other services use `CymeVikPrincipal.Current`. This controller has to follow, or it will break when `Env` is retired.

The smallest consistent fix is to swap the accessor to `ContextManager.Current.SessionManager` and change nothing else. That matches the sibling controller and keeps the key format, the default value handling and the `null` return of `SetValue` exactly as they are. I am not routing through the principal, because the preference store lives on the session manager and not on the security context. A test should confirm that a value set under a page id and name comes back from `GetValue` under the same composite key, and that a missing key yields the supplied default.